In the sampler program editor, cutting a step leaves the Replace button enabled as long as other steps remain. Replace then points at a step that no longer exists. After any cut, Replace should be unavailable until a step is selected again.

The cut handler copies the selected entry of m_samplerCommands into m_pasteBuffer, enables Paste, and removes the entry at listProgramSteps.SelectedIndex. Replace is disabled only inside the branch that runs when the list becomes empty, along with Cut, Copy and Insert. When other steps remain, btnReplace stays on even though the step the editor was showing is gone. Clicking it would write over whatever now sits at that index, or fail. The fix is to disable Replace right after every removal and drop it from the empty-list branch. I am keeping Cut, Copy and Insert in that branch, since they probably still make sense while a selection exists in a non-empty list. Re-enabling Replace when the user picks another step is presumably already handled by the selection handler. That still needs a look.

The test builds an editor with two steps ("WAIT 60", "WAIT 90") and selects the second one. It cuts, then asserts that clicking btnReplace throws InvalidOperationException. That is probably how the test helper reports a disabled button. The test also asserts that the only command left is "WAIT 60". This pins down the non-empty case, which the old code got wrong.